When a text ID exists but the current language's file has no entry for it, LanguageServer.Get returns null, and labels come out blank. It should return the ID itself, the same fallback used for unknown IDs, so missing translations are visible.

Get returns textID when Language is negative or when the lowercased ID is not a key in text. Otherwise it indexes the String[] stored for that key with _language and returns whatever is there. That array is probably filled per language as each file loads. An ID that one language defines and another omits then leaves a null slot, and Get hands that null to the caller. I don't need to guard the array in the loader. Coalescing the indexed value with textID at the return point is enough, and it matches the existing unknown-ID rule in one place. The doc comment should name this case too.

An empty-string translation is not null, so it still comes back as empty. That seems right. I should still check whether _language can exceed the array length, because that would throw rather than return null. A test should load two languages where the second lacks a key, switch to that language, and assert that Get returns the key in its original casing.